On the Form 12A screen several controls do nothing when used. The small button beside the branch box does not open the list of branches to tick. Leaving that list does not fill the branch box. Choosing a state neither refills the branches nor sets the PF code and group code. New, From Computation and Delete do not respond. Picking a saved return from the list does not load it, and changing the region office is not counted as an edit. The screen should behave like the PF challan and Form 15 screens, so that users can build, reload, replace and delete monthly returns.

On frmForm12A the controls are on the form, but nothing answers their events. The region of handlers ends with the earlier subs, and none of them take Button1, chklstBranchList, cboState, btnNew, btnFromComputation, cboChallanList1, cboRegionOffice or btndelete. So clicking, selecting or leaving these controls has no effect. The PF challan form had the same kind of gap: its subs existed but had no Handles clauses, and those clauses are being added there now. Here the subs do not exist at all, so I write them with Handles clauses from the start. The form helpers ResetForm, LoadForm, SaveForm and LoadEmployerWagesNew probably already exist and only need to be called.

I keep the behaviour close to the challan and Form 15 screens, because users move between them. Button1 shows or hides the checked list and brings it to the front. On Leave, the ticked branches go into txtChallanBranch joined by commas. "ALL" is item 0, because the state handler inserts it at the top after filling the list. If ALL is ticked, or nothing is ticked, the box reads "ALL". The Contains check on item 0 is guarded by Items.Count > 0 so an empty list does not throw.

cboState refills the branch list from frmOrganisationIndex. It reads sprBranchInfo while that grid is visible and the sub-branch grid otherwise. It takes column 0 as the name and column 3 as the state, compares them without regard to case, and accepts every branch when no state is selected. It then takes the code and group code from dsPFMaster. For a chosen state it matches PFState with any single quotes doubled. With no state selected it matches the row whose PFState is null. If no row matches, txtCodeNo and txtGroupCode keep their text and are not blanked. DBNull values become empty strings.

btnNew asks to save when blnUpdate is set, clears the flag either way, resets the form, reruns the state handler, and sets blnNewChallan. The rerun is meant to refill the branch list and codes for the state still selected. I assume ResetForm leaves cboState alone, but that still needs a look. btnFromComputation must call ResetForm before LoadEmployerWagesNew, since that routine appends to the grid and would otherwise double the rows. It then sets blnUpdate so the loaded figures count as an edit. Selecting a return likewise resets first, so no cell keeps a value from the previous return. It sets the wait cursor, and I rely on LoadForm to restore it. A change of region office sets blnUpdate because the office is saved with the return.

Delete exits when no return is selected and asks for confirmation. It takes the ReturnSeqID as the text before the first "-", the way LoadForm and SaveForm read it. It runs a parameterised delete on [Form No 12A] keyed by assessee, AY (with "" standing in for a null strAY), month and sequence id. It then removes the entry from the list, resets the form, clears blnUpdate and selects the first remaining entry. Errors go through LogError, and the command and SQL text are cleared in Finally.

Tests should check the following:
- Ticking nothing, or ticking ALL, writes "ALL" to the branch box.
- Ticking two branches writes them comma-separated.
- A state name with an apostrophe still finds its PF master row.
- When no row matches, the code boxes are unchanged.
- From Computation run twice does not duplicate grid rows.
- Deleting a return removes exactly that sequence id for the month and selects the first remaining entry.
- Delete with no selection does nothing.